If the driver update plug-in asks for its dependencies before the central data store plug-in is loaded, the first attempt fails. Once the data store does appear, the plug-in still cannot start cleanly, because that failed attempt seems to leave half-registered services behind. Startup order between plug-ins is not guaranteed, so a late data store must not break driver updates. The shared test host should reproduce that order and show that the driver manager still starts normally.

Today the shared host fixture puts DataStore into Agent.InternalPlugins along with Policy, Scheduler and the others before it builds the DriverManager. That means every test runs with the data store already there, and the failure path is never exercised. In the helper that resolves dependencies, the branch that logs "Central Data Store plugin could not be loaded." returns null. As far as I can tell it does so without undoing whatever it has already put into ServiceRegistryCollections. A later attempt probably then finds those leftover entries and misbehaves. I will make that branch clear the collection before it returns, so the next attempt starts from an empty registry.

To cover this, the fixture should reproduce the late load. It will register every internal plug-in except DataStore, create the DriverManager, and assert that DriverUpdateDependencyResolver.InitializeDependencies gives null while the data store is absent. Only after that does it add DataStore and call OnStartPlugin. The existing wait for the "DriverModelUpdateWeeklyJob" event registration then gives up after 30 seconds without failing, because nothing checks what SpinWait.SpinUntil returns, so it does not prove that the retry succeeded. I prefer this to a separate test because every host-based test shares this fixture, so the whole suite runs on a host that has come through the failed first resolution. One thing to check: the assertion itself probably runs a resolution, which is exactly the early call I want to exercise. I should confirm that nothing else caches that null result.